Sync settings saved by the DESITE sync dialog do not carry over between machines with different regional settings. The "last synchronized" date is stored in the local date format, so a settings file written under one culture, such as Korean, cannot be read back correctly under another, such as US English. A second problem: choosing a file with an unsupported extension after a good file has loaded is refused, but the good file is also lost, and Synchronize then does nothing useful. Settings should round-trip under any culture. A refused file should leave the previously loaded one in use.

Today the settings writer stores `lastSynchronized` with a plain `typeRec.lastSyncDate.ToString()`, which uses the current culture. Its own comment says the value is read back with `Convert.ToDateTime`, so both sides have to run under the same culture. That holds on one machine, but it breaks when a settings file is shared, or when the user changes their regional format. In `loadFile`, the switch on the extension assigns `this._syncFileType` directly, and `this._typeMapping.Clear()` runs before anything has been read. An unknown extension therefore sets the type to Unknown and wipes the mapping. `loadFile` returns false, but the dialog is left pointing at a file type it cannot synchronize.

For the date, I could wrap the writer and reader in a fixed culture. But writing the value with the round-trip "o" format under `CultureInfo.InvariantCulture` is simpler and unambiguous. The reading side has to accept that form regardless of culture. The read code still needs a look so that it parses the value invariantly and does not go through `Convert.ToDateTime` under the current culture. The timestamp comment at the top of the file can stay culture-dependent, because nothing reads it back.

For `loadFile`, I could try to restore the old state on each error path. Instead, I will read into locals: a `syncFileType`, a fresh `typeMapping` dictionary, and the XML document or JSON export. I only commit them to the fields on success, the same way `_syncFileName` is already handled. Starting from a new dictionary keeps the existing rule that ids from an earlier file cannot resolve datatypes for this one. A repeated id in XML or JSON still makes `Add` throw. While I am in there, the `SQLiteReader` is only disposed after the try block, and the catch returns before reaching that point. A `using` declaration closes it on the error path too. The config `XmlWriter` gets the same treatment, so an exception part-way leaves a partly written file but not an open handle. Extension matching stays case-sensitive, so ".DB" is still refused.

The tests need to switch cultures in more than one place. I will put a small helper on `Dialogs` that runs an action under a named culture and restores the previous one in a finally. The export test that sets de-DE by hand can then use the same helper.

The round-trip test saves the dialog state under ko-KR and reads it back under en-US. It should assert that the restored Fire Rating date parses to today, not merely that it is non-empty. Load, left unsynced, should still show an empty date. A separate test loads a good JSON export, then loads a .txt file that gets refused, then presses Synchronize. The wall should still receive F60 from the JSON.

Two nested-family tests cover neighbouring behaviour. The first exercises the linked-document message while an unchecked string row is present, and still expects exactly "1 associated parameter(s) written". The second removes the instance-level Frame Width from the Windows model, so the nested value is probably driven by a type parameter. The expected outcome is that the value stays at 0.2 and the output contains "no writeable associated parameter could be found". Whatever code path produces that message needs to be confirmed. Alongside these, the association listing test gains a family element that is not an instance. It should be reported with "Symbol Name identical: No" and "Symbol BB identical: No".